Touch jumps ignore the canJump restriction: tapping the jump pad makes the player jump even when jumping is disabled, while the keyboard jump correctly refuses. Both jump paths should obey canJump in the same way. Separately, hitting a ceiling only registers when the head is the sole contact, so bumping a block while also touching a wall or the ground is missed.

Both jump conditions in the movement update are structured as (canJump && key-jump conditions) || (touchJumpDown && velocity.x test). The canJump guard sits inside the first operand of the OR, so the touch branch passes whenever touchJumpDown is set and the horizontal-velocity test matches. That holds for the standing/true jump with velocity.x == 0 and for the running "hold B" jump with velocity.x != 0. I'll hoist canJump out so it guards the whole disjunction. That keeps the existing key logic untouched, including the Fire1 split between the two jumps, and avoids sprinkling canJump into each touch clause. The bigPlayerControl copy has the identical precedence issue and needs the same fix.

The ceiling check compares controller.collisionFlags with CollisionFlags.Above using ==. It is a flags value, so contacts such as Sides or Below together with Above fail the test. Masking with & and testing != 0 catches any head contact. The velocity reset and afterHitForceDown push then apply whenever the head touches. A test should repeat the touch-pad walk-and-jump case for both controller classes with canJump true and false, asserting the player rises only when canJump is true. It should clear touches between runs so state doesn't leak.